When the room-template picker reopens for a different caller, or closes while it is still opening, the animations fight each other. The background can end at the wrong size because the closing resize keeps running against the new one. Buttons that are still growing can keep scaling up while they are meant to shrink and be destroyed. Switching callers or closing quickly should always leave the background and buttons in the correct final state.

Today `Open` stops `m_Coroutine`, the background resize, before it calls `Close` on the previous caller. `Close` also stops `m_Coroutine` and then, when animating, probably starts its own background resize into that same field. So the shrink that `Close` just started survives. It then runs alongside the grow that `Open` starts next, and whichever finishes last decides the size. The fix is to move that stop so it runs after `Close`. I don't remove `Close`'s own stop, because `Close` is also called on its own. The button side has a similar gap. `AnimateOpen` is started without keeping a handle, so `Close` cannot stop it, and it keeps scaling buttons that `Close` is shrinking or destroying.

I'll keep the open-animation coroutine in a new field and stop it in `Close` before the animate branch, so it is stopped whether or not `Close` animates. The closing buttons' scale coroutines remain untracked and are left to finish, as before. The field is never cleared, but stopping a coroutine that has already finished should be harmless in Unity. A test should open for one caller and then, mid-animation, open for another. It should check that the background settles at `m_Size.y` times the new row count. It should also close mid-open and check that no button grows again or gets touched after being destroyed.